While the wizard page loads, its controls raise change events, and the primary and secondary feedback selection handlers react to them. They rebuild the feedback device config pages from only partly read values. The page should set these up once, after every control has its value.

Right now the primary selection handler and SetupEncoderSecondarySelections run every time a bound control raises its change event. That includes the events fired while the page is still loading and its controls are being filled one by one. In that window the handlers read values such as nFullPF700S2 and nFeedbackSelect from controls that may not be filled yet. They then remove and add pages like the Stegmann primary page and the port 1 linear page on that basis. OnLoad already builds the pages once all values are read, so the calls made during load are wasted at best and wrong at worst.

I'll return early from both handlers while WizardPageLoaded is false. Detaching and reattaching the event handlers around the load would also work, but that spreads across every control. A single guard at the top of each method is simpler. I probably need to check that OnLoad really sets WizardPageLoaded before it does its own setup, or that the setup call gets past the guard. A test should load the page with a Stegmann primary device and confirm the page list is built once and correctly. After load, changing a selection must still rebuild the pages.